The updater has message-box paths that nothing tests, and some of them are wrong. When the language argument is missing, the user should see the parse error and the form should close. When a download fails, the user should get an update-failure message, not the "update finished, starting app" message. We need a test helper that can drive these modal SydalixMessageBox dialogs and report which ones appeared, so both behaviours can be checked automatically.

The test helper class can already stop the USB timer, dispose a form and click controls. It has nothing for modal dialogs, though. The updater calls SydalixMessageBox.ShowDialog, which blocks, so a test that triggers it would hang. I want a helper that takes an action and an expected count. It starts a WinForms Timer that fires every 50 ms and closes every open SydalixMessageBox, the way a user clicking OK would, and records each box's Tag in order. It then waits with WaitFor until at least that many tags are in, stops the timer and returns the list. The Tick only runs while a message loop pumps: ShowDialog's own loop does that, and probably WaitFor does too, though I should check it. I also install a WindowsFormsSynchronizationContext, probably so that a BackgroundWorker's completion is posted back to this thread. I use Tag because the tag names the message independently of its translated text.

With this helper I can write two tests. The first passes arguments with no -L, expects only TAG_UPDATER_PARSE_ERROR and then a disposed form. The second deletes a file from the server, clicks updaterFormButton1 and expects TAG_UPDATER_UPDATE_FAIL. To make that pass, RunWorkerCompleted must pick its message tag from e.Error. The CRC-failure box also needs to be marshalled through Invoke, since it is shown from the worker thread.